Restoring a backup reports failure even when the database comes back correctly, and the routine that creates a database and assigns its owner always reports false, even when it succeeds. Callers cannot tell success from failure. Both should return true when the work is done and false when it is not, and restores should run the restore script only once.

When GetFileRestored succeeds, the restore branch prepares RestoreFinall.sql and executes it immediately, before %OldData% and %OldLog% are replaced. That first run probably fails, or at least does pointless work with literal placeholders. The code then substitutes DataFile and LogFile and runs the script a second time. Because it returns t && t2, a failed first run makes the whole restore report false, even though the second run does the real job. The fix is to do the substitution first, execute once, and return that single result. I prefer this to keeping both runs and returning only the second, because the raw-placeholder run serves no purpose.

The create-and-change-owner routine swallows exceptions and always returns false. I'll set a created flag to true right after ExecuteNonQuery, and return that flag after the close attempt. A failure anywhere in the first try still yields false.

Tests should check that BackUp followed by Restore returns true and rolls back later salons. They should also check that a restore into a new name creates a readable database, and that a restore from a file that is not a backup fails.